The date-literal rewriting for T-SQL comparisons still names SQL types through an older, parallel set of type identifiers and calls the type solver and the literal-format reader with arguments that no longer match their current signatures. Other parts of the converter are moving to one shared set of SqlType members, so this code falls out of step and probably no longer builds. It should use the same type names as everything else and keep its behaviour: DATE, legacy DATETIME/SMALLDATETIME and ISO DATETIME2/TIME operands are still told apart, and DATETIMEOFFSET and TIMESTAMP literals are still never rewritten.

Right now ResolveOperand asks TSqlTypeSolver for the operand's type, passing ignoreRecursionCheck: false. It then sorts the result using the SqlType.BuiltIn_* members: BuiltIn_DATE, BuiltIn_DATETIME, BuiltIn_SMALLDATETIME, BuiltIn_DATETIME2, BuiltIn_TIME, and the excluded BuiltIn_DATETIMEOFFSET and BuiltIn_TIMESTAMP. IsMaxOverUnresolvedArgument makes the same solver call. Decide hands the legacy flag to TSqlDateLiteralFormat.Read under the name legacy. Across the converter, type checks are being folded into one set of SqlType names such as Date, Datetime, SmallDateTime, DateTime2, Time, DateTimeOffset and Timestamp. The BuiltIn_* spellings and the old argument names are probably the only things left here that no longer match.

I want a one-to-one rename, not a rethink of the classification. BuiltIn_DATE becomes Date. BuiltIn_DATETIME and BuiltIn_SMALLDATETIME become Datetime and SmallDateTime. BuiltIn_DATETIME2 and BuiltIn_TIME become DateTime2 and Time. The exclusion check becomes DateTimeOffset or Timestamp. The casing differences, Datetime next to DateTime2, are easy to get wrong, so I'll copy the names exactly as the sibling code uses them. I could keep a local mapping from the old names, but that would keep the duplicate vocabulary alive, which is the thing being removed.

Two points need a close check rather than a rename. First, the GetType call in the day-arithmetic helper now passes only the operand, the symbol lookup and recursionContext. I'll drop ignoreRecursionCheck: false to match it, but I still need to confirm that the current default gives the same recursion behaviour the explicit false did. Second, the reader's flag is now named keepsOrderForLeadingYear. It should still be true only when the operand is LegacyDatetime, since that is the case where DATETIME and SMALLDATETIME parsing rules differ. I also need to confirm that Timestamp here means what BuiltIn_TIMESTAMP meant. Another file sends SqlType.Timestamp to a timestamp destination, so I need to be sure that excluding it in this rewriter still leaves out the same T-SQL type as before.

Tests should check each operand type's classification: a DATE column gives Date, DATETIME and SMALLDATETIME give LegacyDatetime, DATETIME2 and TIME give IsoDatetime, and any other listed datetime type gives OtherDatetime. DATETIMEOFFSET and TIMESTAMP must give NotDate. A MAX over an untyped argument must still count as unknown. One literal case should show that a legacy operand and an ISO operand read the same leading-year string differently, so that a flag wired to the wrong operand is caught.